Right now the expert-item selector widgets get handed to the manager and nothing happens. Their dropdowns stay empty, and they don't reflect what is equipped. Players need to be able to pick an item and rarity for each equip slot, and to see each slot's current choice when the selectors appear.

SetUiSelectors is an empty method at the moment. It drops the selectors array entirely: it doesn't store it, doesn't fill any dropdown, and doesn't tell a selector which slot it belongs to. I'll keep the array in uiSelectors so the manager can reach the selectors later. I'll also build the option lists once and share them across every selector instead of rebuilding them per selector. The name list begins with a "-" entry, which stands for an empty slot. After that come the names from expertItemInfos in database order. That leaves name option n+1 matching database entry n, so the selector's index mapping has to stay consistent with that offset. The rarity list is built from Enum.GetValues over ExpertItemRarity, in enum order.

For each selector I assign index i and call SetDDs with the shared lists. Then I call SetItem with equippedExpertItems[i].itemId and .rarity so it shows what is equipped. This assumes equippedExpertItems has at least as many entries as there are selectors, and I still need to confirm that holds. A test should verify the option counts, the leading "-", the index assignment, and that a rare Death Ray in slot 0 shows up as selected.